Two things about simulator templates need fixing. A template saved with no output configured (null output, null output mode) should still load with its selected message definitions. The end time should follow the release bound read from the database, and setting an end that is not after the start must not replace that bound.

The existing round-trip test covers a template that has an output, so the serializer is probably only exercised with an output view model present. With a null output and OUTPUTMODE_NULL, the write or read path likely stops or skips before the definitions section, and SelectedMessageDefSets comes back empty. I want the serializer to treat the missing output as just an absent element and still write and read the definitions. A test with a single "Speed" definition checks that it survives Db.WriteXml and Db.ReadXml.

On timestamps, setting RetrievedfromDBTimestamp_End should make Timestamp_End report that value. An end that is equal to the start, and so not after it, should leave the retrieved bound in place rather than being accepted. I prefer keeping the bound quietly to throwing, because the property is probably bound to the UI, where an exception would be awkward. The equal-to-start case matters, so the comparison has to be strictly after. The test sets start 10:00 and bound 12:00, then tries 10:00 and expects 12:00 to remain.